The old-style imposition dialog with ten file slots does not work when it is opened. Its per-slot controls are never gathered into the collections that the rest of the form indexes by slot number, and the array of stored file paths is never sized. The form does not take on the user's chosen colour theme, Escape does not flag a running job to stop, and the per-slot preview buttons do nothing when clicked. The dialog should come up fully working: themed, with slot-indexed controls ready, Escape and a cancel button behaving as in the other dialogs, and preview opening the chosen file.

Right now the partial class for Dodatkowe_NakStary has the slot logic: picking a file, filling in the related controls, and OpenFileLink for preview. Nothing builds the state that logic relies on. Nothing fills EditButtons, ApplyButtons, ClearButtons, the IntegerInput and DoubleInput groups, FileLabels, the two ComboBox groups or AllSwitches. FilePaths is never dimensioned. OpenFileLink has no Handles clause, so the ten preview buttons call nothing. The other dialogs I'm touching have the same problem. Their KeyDown, Load and FormClosed handlers are plain subs with nothing attached, so this looks like event wiring that got lost across the project rather than a fault in one form.

For this form I'm adding a Public Sub New. It calls InitializeComponent first, because every array element has to be an already created designer control. Then it builds each group of ten in slot order 0 to 9. Some slots use differently named controls: SettingComboBoxH3 to H8 sit among WH0 to WH2 and WH9, and SettingComboBoxV1 to V7 sit among WV0, WV8 and WV9. I map them by their trailing digit so index i always means slot i. Some array names don't match the controls they hold. FirstCountInputs takes the II_Do_strony controls and EndIndexInputs the II_Od_strony ones, and the DI_poziom/DI_pion pair is similar. I keep those pairings exactly as the existing code expects and don't rename anything now. ReDim FilePaths(9) gives ten entries, indices 0 through 9, one per slot.

I'm attaching the handlers with Handles clauses in code rather than through designer AddHandler calls. That matches the other forms in this change, which all gain Handles Me.Load, Handles Me.KeyDown or Handles Me.FormClosed on subs that already exist. The load handler mirrors its siblings. It applies SettingsExport.SettingsFileWriter.ApplyTheme(Me) first, then sets CancelButton to ButtonX_Anuluj. Only after that does it set IsLoaded to True and call UpdateControlStates. That order matters because IsLoaded probably guards the change handlers, and they shouldn't react while the form is still being set up.

The Escape handler sets IsProcessing to True, where the other dialogs set _cancelRequested. I'm using the field this form already has. Its name is unclear, so I still need to confirm that the processing loop actually reads IsProcessing as a stop signal. Two things need checking in the designer. Form-level KeyDown only fires if KeyPreview is on. And with CancelButton now set, Escape may be consumed by the cancel button before KeyDown sees it, so I need to see which path really runs.

OpenFileLink now handles Button_E0 through Button_E9.Click. It takes the last character of the sender's Name to get the slot index, so this only works while every button name ends in a single digit 0 to 9, which holds for all ten. It reads e.Name late-bound on an Object, so it depends on late binding being allowed. Process.Start gets FilePaths at that index. A slot that was never filled holds Nothing, and I should check whether those buttons are disabled until a file is chosen.

A test should construct the form and check that each array has ten non-null entries in slot order, for example that FirstChoiceBoxes(3) is SettingComboBoxH3 and SecondChoiceBoxes(8) is WV8. It should check that FilePaths has length 10. After Load, IsLoaded should be True and CancelButton should be ButtonX_Anuluj. Clicking Button_E4 should ask for FilePaths(4), and pressing Escape should set IsProcessing.